On the freight alert screen, several things go wrong today. When the server answers with FMA0027 and leaves the help message empty, the door message label shows up blank instead of the standard description for that code. Cancelling the alert panel clears the poison, inhale and consumable indicators even when those flags were already added to the bill, so the screen no longer matches the bill. An unexpected result code is silently ignored, so the dockworker gets no feedback at all. The yes/no confirmation dialog is also never cleaned up after it closes. All of these should behave correctly.

Everywhere this form handles the FMA0027 code, it picks the label text by comparing `DTAddPoisonAlert.Rows[0]["HELPMESSAGE"]` against `null`. A `DataRow` indexer never returns null. A database NULL comes back as `DBNull.Value`, so the condition is always true. `DBNull.ToString()` then gives an empty string, and `lblPickUpDoorMsg` is made visible with no text. The fallback to `ErrorCodes.GetErrorDescription(ErrorCodes.FMA0027)` can never be reached. I'll compare against `DBNull.Value` in all three places. Other forms that read `HELPMESSAGE` the same way get the same correction, so the handling stays consistent across the screens.

`btnCancel_Click` currently sets `pbPoison`, `pbInhale` and `pbConsumable` to invisible and forces `PoisonFlag`, `InhaleFlag` and `ConsumableFlag` to false. That is right only when nothing had been saved. If the bill already carries some of these flags, cancelling an edit wipes them from the screen even though they still exist on the bill. Cancel should go back to the stored state rather than a blank one. I'll drive each picture box's visibility from whether `AllAddedFlags` contains `AllFlags["X"]`, `AllFlags["Y"]` or `AllFlags["C"]`, and then copy that visibility into the matching flag so the two can't drift apart. This relies on `AllFlags` having those three keys and on `AllAddedFlags` being kept up to date when flags are added. The dictionary lookup throws on a missing key, so both assumptions still need a look. The rest of cancel stays as it is: it hides `pnlAlerts` and syncs `chkAlert.Checked` to it.

In the save path, the chain of result-code checks ends with the FMA9997 branch, which shows a message dialog. Any other code falls through with nothing shown. I'll add a final `else` that shows "Unknown Error. Please contact Help Desk if error continues." followed by whatever `HELPMESSAGE` holds. If that column is `DBNull`, `ToString()` yields an empty string, so the generic text still shows on its own and nothing throws. I'm keeping the same `mdi.ShowMsgDialog(..., "Dockworker", false, false, false)` call the neighbouring branches use, so the dialog looks the same as the other errors.

`ShowMsgDialog(string Message, string Title)` creates an `frmMsgDialog` and calls `ShowDialog(this)` on it. A form shown modally is not disposed when it closes, so every confirmation leaks a form and its handles. Wrapping it in a `using` block and returning `ShowDialog`'s result from inside it keeps the signature and the YES/NO button text unchanged, and disposes the form once the result is read. I'm not making the dialog a reusable field, because its message and title change on every call.

Edge cases I'm checking. For FMA0027, a non-null but empty help message will still display as blank. That matches the other forms and is probably acceptable, since the server sent it explicitly. On cancel, a bill with none of the flags should still end up with everything hidden, exactly as today. On the unknown-code branch, I'll confirm it only attaches to the tail of the code checks and doesn't also fire after one of the known codes.

Tests should pin down four things. First, an FMA0027 response with a NULL help message shows the `ErrorCodes` description in `lblPickUpDoorMsg`. Second, cancelling the alert panel on a bill that already has, say, the poison flag leaves `pbPoison` visible with `PoisonFlag` true, and leaves the other two cleared. Third, an unrecognised code raises exactly one dialog containing the help-desk text. Fourth, a yes/no confirmation returns the chosen `DialogResult` and leaves no `frmMsgDialog` in `Application.OpenForms` afterwards.